In the laser beam component, the direction vector of the beam sits in a local called `dica`. Nobody can tell from that name what it holds, which makes the raycast and line-drawing code hard to follow. Give it a name that says it is the beam's direction. This matches the naming cleanup going on in the other projectile scripts, and the beam's behaviour must not change at all.

Right now the update converts the angle to radians and builds a unit vector from its cosine and sine, storing it in `dica`. That vector is used in three places. It is the direction of the ground raycast (range 10, `_groundMask`). It scales the line end point when the ray hits ground, by the distance to `hit.point`. It also sets the full-length end point of 10 when nothing is hit. The name `dica` is unclear, and readers have to work out its meaning from how it is used. I'm calling it `dir`, which is short and fits the nearby use of `transform.position` and the distance math. The related work in the ulti script renames `_i` to `_speedMultiplier` and `item` to `enemy` in the same spirit.

This is a pure rename inside one method, so all three uses have to change together or it won't compile. The player raycast builds its own direction from `hit.point - transform.position` and doesn't use this variable, so I leave it alone. The dashing, take-hit and `_time` checks stay as they are. No behaviour changes, so there is nothing new to test beyond it compiling. A quick play check that the beam still draws and stops at ground is enough.